In the race scene as it is set up today, two things are missing. The options window that opens from the pause menu has a back button, but pressing it does nothing, so the player cannot get back to the pause menu. The four control tips on the tutorial level (gas, turret, brake, rocket) show up with no localized wording, so new players get no readable hint. The back button should return to the pause menu, and each tip should show its translated tutorial line.

The race scene builder finds logic.OptionWindow through its Animator child under root and stores the GameObject, but nothing ever wires the window's "BackButton". Clicking it therefore has no effect. The logic already has ClickHandlerBackInOption, which is the handler meant for leaving the options. The fix is to look up the Button named "BackButton" under OptionWindow with RaceChild and add that handler to onClick. I do this in the builder, as it does for the other controls, and do not hook it up elsewhere at runtime.

For the tutorial tips, the loop today only hides each child under its name and sets it on the HUD through RaceSet by that same name. No text key is ever attached. Each tip needs a LocalizedText whose localizedKey follows the pattern "dlg_Tutorial<Word>_1". The words are Drive for gas, Shoot for turret, Drive again for brake, and Rocket for rocket. I pair each name with its word as "name=Word" in the same array and split on '='. That keeps one compact table and avoids a second parallel array. I fetch each tip as a Text so that a tip object without a Text component is caught at build time. Then I call RaceHidden on its GameObject, add the component, and pass kv[0] to RaceSet so the HUD field names stay the same. I still need to check that those four keys exist in the localization tables in every language.

A test should check two things. First, invoking the options BackButton's onClick reaches ClickHandlerBackInOption. Second, each of the four HUD tutorial fields is inactive and carries a LocalizedText with the expected key, with gas and brake both using dlg_TutorialDrive_1.